Several section-header comments in this file still name separate source files (SkaldUi.cs, SkaldUpgrade.cs, SkaldCheck.cs) that these sections were apparently merged from. Those names mislead anyone reading or searching for the code. The headers should describe only what each section does, so they stay accurate wherever the code lives.

Three section headers in the Companions namespace open with a file name: "SkaldUi.cs - interface changes only", "---- SkaldUpgrade.cs - remembering the mod's config across schema changes ----", and "---- SkaldCheck.cs - the game-version canary ----". Each section now sits in this one file, so the file names probably refer to files that no longer hold this code. Someone looking for SkaldCheck.cs would search for nothing. I drop only the file-name prefix and keep each description as it is, apart from capitalising "Interface", with the dashes around the upgrade and canary headers. I am not renaming classes or moving code. The description after each prefix already says what the section is for.

This is comment-only, so behaviour, config entries and the canary's reflection checks do not change. There is nothing to test beyond the build still compiling. I should still grep the rest of the project for any other mention of those three file names, for example in docs or logs, and fix whatever refers to them as real files.